The text box widget in the forms code exposes its attached field through an internal property called CheckPartition. The name has nothing to do with what the property returns: it is the field cast to a text box field, and the appearance code uses it to read Comb, MaxLength, Multiline, Text and the field dictionary. Anyone reading the comb-cell or multiline layout logic has to stop and work out what "CheckPartition" means. Rename it so the name says it is the text box field, with no change to how appearances are drawn.

The widget has an internal expression-bodied property, CheckPartition, that returns Field as PdfTextBoxField. Its doc comment already says it is null when the attached field is not a text box field, and that the appearance code reads it without a check. The appearance generation code leans on it heavily. It decides whether the field is Comb and divides the width by MaxLength to get cellWidth. It checks FieldDictionary["/XFld"] before drawing divider lines. It reads Text, falling back to "" when the value is null. It branches on Multiline for the font sizing and the layout. It computes the first cell for right-aligned comb text from MaxLength minus the text length.

The problem is only the name. "CheckPartition" suggests a validation step or some kind of partition object. Every use actually wants the typed text box field. I want the name to describe what comes back, so TextBoxField, which matches the PdfTextBoxField type it returns.

I could also add a null guard or cache the cast. The comment notes that the appearance code reads the property without a check, and the comb code divides by MaxLength, which the comments say must be non-zero. Those are real concerns, but changing behaviour there is a different task from a rename, and it would mix semantic changes into a mechanical one. I keep this a pure rename. The property stays internal, stays a fresh `as` cast on every access, and every call site reads the same members in the same order. The doc comment stays as it is, since it describes the property rather than its name.

Because the property is internal, other files in the same assembly could reference CheckPartition. In this file I replace every use: the comb branches, the /XFld divider loop, the Text reads including the per-character Substring in the comb loop, and both Multiline checks. I still need to search the project for any remaining CheckPartition references elsewhere, and check for InternalsVisibleTo test assemblies that might touch it. Otherwise the build breaks.

No behaviour changes, so the existing appearance tests should pass untouched. If I want a guard, I would pin down that a comb field with /XFld and left padding still produces MaxLength - 1 divider lines. I would also check that right-aligned comb text still starts at MaxLength minus the text length, and that multiline text still wraps. Those cover each place the renamed property feeds into.